The export path decides whether to draw at an enlarged scale by casting the card category to int and comparing it with 0. That is hard to read and breaks silently if the category enum is reordered. Both checks should name the PVC card category directly, and export behaviour must stay exactly as it is.

Two checks in the export code gate the oversized draw and its matching shrink. Both require yes_export_it to be true, MyDpi to be at most 300, and (int)Form1.mainobj.MyCard_Category to equal 0. At 300 dpi the first check draws at about (300+300-50)/96. The second clones IMg1 and rescales it by MyDpi/96. The comment warns that the two conditions must stay in step or exports come out the wrong size. The magic 0 hides that this means PVC cards. If CARD_CATEGORY ever gets reordered, or gains an entry before PVC_Card, the checks would quietly apply to the wrong category.

I'll compare against CARD_CATEGORY.PVC_Card in both places, keep them identical, and reword the comment to say "PVC card". I'm assuming PVC_Card is the member whose value is 0. That still needs a check against the enum definition, because otherwise this changes behaviour. A test should confirm that a PVC export at 300 dpi keeps its current pixel size and that other categories skip the enlarge-and-shrink path.